When chord notes are laid out horizontally to avoid overlapping noteheads, notes in different octaves are sometimes shifted as if they were adjacent. For example, a C in one octave and a C# in the next get offset even though they are far apart on the staff. Only notes that actually sit close together should be displaced, so that wide chords render cleanly.

The loop over `pis` compares each note with the previous one and decides its horizontal offset in `hors`. It looks at three cases: the difference in `PositionInOctave()` is 1 (a semitone), 2 (a tone), or 3 when the current note is D#, G# or A#. That difference ignores the octave. So a note and one an octave or more above it, with the right positions in their octaves, count as neighbours and get nudged half or full steps. The displacement then spreads through the later notes, because each decision reads `hors[i - 1]`.

The smallest fix is to require `pi.Octave() == pis[i - 1].Octave()` in each of the three branches. That keeps the existing spacing rules intact for genuine neighbours. I considered comparing absolute pitch, meaning octave times 12 plus position, instead. It would also catch pairs that straddle an octave boundary, such as B and the C above. But the branches hard-code positions like 3, 8 and 10, and the same-letter logic depends on octave-local positions, so I'll stay conservative here. Whether cross-boundary neighbours like B/C need displacement probably deserves a separate look; the region comment about B5-C5 suggests it may already be considered elsewhere. Tests should check these cases: C4 with C#5 gets no offset, C4 with C#4 still offsets as before, and D4 with E5 and C4 with D#5 stay unshifted.